The room and guest lookup code in the hotel management form builds objects that are thrown away at once. A DataTable or User is created and then immediately replaced by the query result, and a room number that is already a string is converted to a string again. Please tidy these spots so the code is easier to read, without changing what the screens show.

In the room-loading method, a new DataTable is created and then overwritten by the result of database.query(sql). The room info display and the check-in edit handler do the same thing with User: they create one, then replace it with what Get_客户 or Get_客户2 returns. Each first object is never used, so I can declare each variable and assign the call result in one step. The returned object is the same either way, so the later checks, such as user.b_vip and the Form入住修改 constructor call, behave as before. In the lookup by room number, a_num is filled from ItemArray[1].ToString(), so it is already a string. Calling .ToString() on it again does nothing except throw if a_num is ever null.

I am keeping this narrow and not reworking how the SQL strings are built or how rows map to room. That would be a separate change with its own risks. The one behaviour difference is that a room whose a_num is null now simply fails to match instead of throwing a NullReferenceException. That seems better, and a check should cover it along with a normal match on an existing number. I should also confirm that the room info text and the check-in edit form still show the same details for an occupied room.